In tween mode an After Effects layer stops moving. The controller hands the layer the same frame object each time. When that object's position, scale, rotation, color or offset changes, the layer's transform should still update instead of staying where it was.

Right now the layer ends its update by storing the incoming frameData itself in _frameDataPrev, so it keeps a reference and not a copy. In tween mode the controller reuses one tweened frame object, so on the next call _frameDataPrev and frameData are the same object. The comparisons earlier in the method then always see equal values, and only the override flags can trigger an update. That is why a changed position never reaches the transform.

I'll keep _frameDataPrev as its own instance, created on first use. After each update I copy index, scale, rotation, position, color and offset into it. Reusing the instance avoids allocating every frame. Cloning the whole object each call would also work but allocates, and I'm not sure AEFrameData has a copy helper. I should check that these are all the fields the comparisons read. For example, I don't copy enabled, which may or may not matter. The test reuses one frame object, changes its position, calls UpdateSprite again, and checks that localPosition follows, with y flipped to (10, -20, 0).